Unlocking a horcrux does not behave like the game rules say. The condition rows on a locked horcrux do not reflect how many of the required items the role actually carries, so a role holding five shards still sees "0/5". Unlocking does not take the condition items from the role, and the server does not refuse an unlock whose conditions are unmet, such as an unfinished task, too few items, or a horcrux already unlocked. Players can get horcruxes for free, and the page misleads them. Unlock should check every condition, consume the required items on both server and client, and otherwise be refused without changes.

Today the locked page of the horcrux dialog lists each unlock condition in LockChild/ConditionView, with a NumLabel and a DescLabel per row. The existing test expects "0/5" on the Storm Orb's shard row even though the role holds shards. That tells me the first number is not read from the host's pack, probably from a field that never gets filled. The condition rows should show what the role owns against what is required. For the test role that means "5/5" on the Storm Orb, and for a fresh role "5/2" on the Flame Blade. The owned count can exceed the requirement, so the label should not clamp it.

On the server side, unlocking probably only adds the horcrux to the role's list. It neither checks the conditions nor removes the items. The server should evaluate every condition of the horcrux's unlock entry: item counts against the role's inventory, artifact ownership such as the Frost Bow's "1/1", and task completion for the Storm Orb's Trial of Storms. It should also reject an id already in the role's Horcruxes. Only when everything passes should it deduct the items and record the unlock. I check everything before touching the inventory so a refusal never leaves the role with fewer shards. I put the check on the server rather than trusting the hidden UnlockBtn, because UEC2SCmd.HorcruxUnlock can be sent directly, and the new test does exactly that.

The client must also see the deduction. Either the server sends an item-change notice alongside the unlock result, or the client's pack set updates from the normal inventory sync. Which path exists still needs a look. The test waits for UEGlobal.GetHostPackSet().GetItemNum(34101) to reach 0, so one of them has to happen. The condition labels need to refresh after the unlock too, since the second horcrux's row has to read "3/3" after two shards are gone. The button's visibility should come from the same all-conditions-met check, so the Storm Orb shows no UnlockBtn while its task is undone.

The order matters for the edge cases. The Flame Blade consumes 2 of 5 shards, and the Frost Bow then consumes the remaining 3 plus relies on the artifact. After that the role holds 0 shards and ServerRole.CountItem(34101) must be 0. A refused unlock must not send a success or change the unlocked list. A duplicate unlock of an owned horcrux must not consume anything.

The existing test's expectation changes to "5/5", because its role really has the shards. The new test should cover the full sequence: the labels before and after each unlock, both unlock levels appearing as "Lv.1", both inventories reaching zero, and no button on the task-gated page. It should then grant 5 shards back, fire raw unlock requests for 34003 and the already-owned 34001, and use HorcruxActive as a sync barrier. After the barrier it should assert that GetUnlockHorInfoById(34003) is null, the role still has exactly two horcruxes, and all 5 shards remain.